The keyboard grids come out the wrong size on high-density screens: the gaps between keys are too wide, the keys too narrow, and the grid height is off. The divider size is already in pixels but is treated as density-independent. Keys and dividers should fill the fragment width exactly on any screen density.

Right now the grid-sizing code runs divisorHeight through DimensionHelper.DipToPx before using it. It does this for the side margins (in one call, on 2 * divisorHeight), for divisorWidth between columns, and again for the dividers between rows in itemsSizeHeight. divisorHeight is probably a float already in pixels, likely read from a dimension resource. If so, it gets scaled by density a second time. On any screen above density 1, the margins and gaps grow, parentWidth shrinks, GetKeyboardItemWidth returns narrower items, and the height calculation inherits the same error.

My fix is to use divisorHeight directly, cast to int. I'll compute divisorWidth once and reuse it for the row dividers so the vertical and horizontal gaps always match. I'm not converting the value back to dips at the source, because every use here wants pixels. A cast truncates where DipToPx probably rounds, which matters only for fractional pixel values. The other keyboard fragment has the same code and needs the identical change. A test should pin two things on a high-density device. First, itemsSizeHeight should equal rows × itemWidth plus (rows − 1) × the raw divider pixels. Second, the items plus dividers should fit within View.Width.